The method that places a body along a segment uses the cryptic locals `mod` and `l`, which makes the placement and particle-budget math hard to follow. Rename them to say what they hold, without changing position, dimensions or particle count.

Right now the method takes the vector from `segment` to `secondSegment` and subtracts `DIAMETER` from its magnitude. It calls the result `mod`, but that value is the stretch of the segment the body can actually occupy. It then places the transform at `data.Start * mod + BOUNCE_TIME` along the normalized direction. It sizes the body with `l = (data.End - data.Start) * mod` and sets `maxParticles` from `l * PARTICLES_PER_UNIT`, rounded up. Neither name tells a reader this, and `mod` suggests a modulus. I'll call them `usableLength` and `length`.

This is a pure rename. The arithmetic, the `BOUNCE_TIME` offset, the rotation and the existing comments all stay as they are. The renamed names are locals inside this method, so no callers need changes. A check would place a body on a known segment with known Start and End, then confirm the position, dimensions and `maxParticles` match the values from before the rename.